The starting life count for a first run is a hard-coded 10 in MainManager.Start. It should come from the shared constants, so the initial value is defined once and tuned in one place. The redundant local copies of the BGM source in the volume helpers should also go.

Start currently reads lives with PlayerPrefs.GetInt(LifeKey, 10). Only that default of 10 decides what a fresh install gets. Assigning through the life property writes the value back to PlayerPrefs, so whatever default applies on the first run becomes stored state. I want that default to come from Const.LifeinitialValue, so other code that cares about the starting life count can share the definition and a literal doesn't drift. The comment needs updating too, so it stops promising 10. For existing players nothing changes, because the default only applies when LifeKey is missing. A test should pin down that a cleared PlayerPrefs yields life equal to Const.LifeinitialValue and that a stored value still wins. I should also check that the constant's value is what design actually intends.

SetHalfVolumeBGM and SetNormalVolumeBGM each declare a local bgm that just shadows this.bgm. Dropping the local leaves the null and isPlaying checks reading the field directly, and behaviour stays the same. The same tidy-up pass simplifies AnswerCheck, DeviceId and the Java class-name cast elsewhere.